The moon capture script repeats itself at every shot. Each view has to pass the camera and the output location again, so adding or changing a view means copying that plumbing. The direction helper is also misleading. It is called ForwardFromSun, but it tilts any horizontal direction by a pitch, and the "camera" view already passes it a direction built from the place coordinates rather than from the sun. I want shots taken the same way as the other capture scripts, with a helper name that says what it does. The images, their names and the CSV must not change.

Today every view in the loop calls MoonShot with camera and output first, then a position, a forward direction, a name and a trailing integer. That integer is 60 for the still views and 8 for the cloud frames. The "land" and "toward" views pass the moon direction through ForwardFromSun with a clamped pitch: elevation less 13, held to 1..70 or -8..70. The "camera" view passes a horizontal vector from X,Z toward TX,TZ with PITCH negated. So the helper has nothing to do with the sun. It pitches whatever direction it is given, and the name misleads anyone reading the camera branch.

I'll build one small object before the time loop that holds place, camera and output, and give it a Shot method that takes only position, forward, name and the integer. I'll also rename the helper after what it does, something like Pitched. I could instead wrap MoonShot in a local lambda. But the tree capture script is moving to a TreeShots object with its own Shot method, and the interface shots are moving to an InterfaceShots object, so a matching shape here keeps the capture scripts consistent. Carrying place in the object probably prepares for shot logic that needs it, though the call sites still read place directly for now.

The object is created once, so place, camera and output must be assigned before that point and not rebound later. If place were reassigned inside the loop, the object would keep the old reference. I still need to check that. Every argument except camera and output has to pass through unchanged: the 40 and 14 unit height offsets, both clamp ranges, the negated pitch, and the "moon-", "land-", "camera-", "toward-" and "clouds-label-frame" names. The 4-second realtime wait between cloud frames stays. So does the rule that the CSV is written only after every shot. Any other caller of MoonShot or ForwardFromSun needs updating too.

A test should run each saved view for a fixed time and check that the same file names come out, with images matching the earlier output. It should also check the cloud frame count and naming, and confirm that the CSV header and rows are identical.